The main window's 問題シート, ソフトウェアキーボード and manual features have no test coverage, so regressions in them go unnoticed. The problem sheet should list every problem from its text file, with hyphens shown as full-width minus signs and laid out in more than one column. It should open flush against the main window's right edge, and clicking a problem should put it into the equation box. The keyboard should open at the main window's bottom-left corner, and the manual should ship as a real PDF.

The existing tests cover features up to J8 and then jump to the version box at J12, so the problem sheet, the software keyboard and the manual sit in between with no tests. I want one test per feature, driven through the menu items just as a user would use them. For the sheet, I open it through 問題シートPToolStripMenuItem and read the problems straight from Parts\FactorizeSheet.txt. I then compare them with the labels on FactorizeSheet after replacing "-" with "－". That ties what is displayed to the file without copying any data into the test.

For layout, I check that label 10 starts to the right of label 9's right edge, which shows the list wraps into a second column at that point. I also check that the sheet's Left equals F.Left + F.Width so it docks against the main form. Clicking a label goes through the existing Raise helper on OnClick. After closing the sheet, TxtEq should hold the original line with the ASCII hyphen, not the displayed full-width one. That is the conversion edge case worth pinning down.

The keyboard runs as a separate process, SKFct.exe, so I can't inspect a form. Instead I look for a process whose /proc cmdline ends with the exe name and the coordinates F.Left,(F.Top+F.Height), NUL-separated. I poll up to 50 times with short sleeps because the launch is asynchronous, and then kill the process so it doesn't leak into other tests. This probably depends on how the app is started on the test host and needs a look. For the manual, checking for the "%PDF" magic bytes is enough to catch a missing or wrong file in Parts.